Enemy helicopters are supposed to get out of the way when the gunship fires rockets at them. Today the helicopter's dodge starts but ends almost at once, so it barely moves and the rockets still hit it. The dodge should last the time the unit's dodge settings give, so the helicopter moves a few metres aside and the rockets miss. This matters because dodging is part of how enemies behave in combat. Right now the behaviour is effectively switched off. Nothing guards it, so a regression would go unnoticed.

The dodge task has two timed phases. When it starts, it clears agent.canStartAction and picks a prewarm timeout. That timeout is a random value between PrewarmTimeMin and PrewarmTimeMax, each multiplied by 0.001, so those fields are read as milliseconds. Once prewarm ends, the agent gets a MoveTo target 100 units along _vDodgeDirection, and _dodgeTimer starts with _performAction.DodgeTime * 0.001f. The comment above the prewarm code says both the prewarm and the dodge times are set in milliseconds.

That is true for prewarm but not for dodge. The table loader already scales DodgeTime to seconds, so multiplying by 0.001 again makes the dodge window a thousand times too short. The helicopter turns toward its dodge point and the timer expires before it has covered any real distance. The target being 100 units away does not help, because the timer, not arrival, ends the dodge.

I could instead change the loader to leave DodgeTime in milliseconds, which would make the dodge task consistent with how prewarm is read. But other readers of that table field probably expect seconds, and I would need to check each one. The smaller fix is local. I start _dodgeTimer with DodgeTime as it is, and leave a short comment saying the loader has already scaled it, so nobody puts the 0.001 back. I also correct the prewarm comment so it describes only the prewarm fields. Prewarm keeps its millisecond conversion, and I have no reason to think it is wrong.

The test has to exercise a real dodge, so the EnemyAITest helper needs to build more than the tank. Tank becomes Enemy. It takes the ai_ file, the unit index, a start position, and a dodge property index that defaults to 0. With that default, the existing tank test builds the same enemy it did before: 91001001 at the origin with an index-0 PerformDodgeProp. The GameObject name now includes the unit index, which should not matter to anything.

The new test loads the stage and places an ai_HelicopterFSM enemy (91002001) at (150, 30, 450) with dodge index 1. That position keeps it off the line of the stage's tanks, so the rockets cannot be stopped by something else and the enemies do not interfere with each other. The test fires the gunship's second weapon, _listWeapon[1], which I take to be the rockets. It aims at the helicopter and passes the helicopter's transform as the target. It then steps one frame at a time, for up to 60 frames, until the combat sub-machine's current state is "Dodge".

From there the test pins three things. First, the dodge is reached at all, which means its priority beats the attack and the state machine leaves the chase. Second, after 90 more frames the helicopter has moved between 4 and 10 metres. The lower bound catches the collapsed timer this change fixes. The upper bound catches a dodge that runs far too long, for example one that keeps going toward the 100-unit MoveTo point. Third, hp is unchanged, so the rockets actually missed. Those bounds depend on the dodge time in the index-1 properties and on the helicopter's speed, so if either table changes I would revisit the range rather than loosen it blindly.